Enchanted bolts that the AI casts at the player come out of the same bullet prefab as the player's own bolts, so whatever is set up in the AI bullet prefab slot (`m_pfbDirectSpellAI` on the player) never shows up in a race. Spells aimed at the player should use that AI prefab, and spells the player fires at the AI should keep the normal one. The test host's generated player also needs an AI bullet prefab so races run there the same way.

Today `InstantiateBullet` always spawns `m_pfbDirectSpell`, whatever `atAI` says. I'm changing it so a bullet aimed at the AI uses `m_pfbDirectSpell` and one aimed at the player uses `m_pfbDirectSpellAI`. The host builder that makes the player prefab for tests only fills `m_pfbDirectSpell`: a `SpellBullet` object with blank fields and a trigger `SphereCollider` of radius 4. That radius is sized to cover the target's `m_AIPerpDist` spread (up to 3.4) and `m_AIHeight` (up to 6, with the human boat at 1.65). Without more work, the AI slot stays unset in the host. An AI bolt would then instantiate a missing prefab, and the AI-spell test would break.

I could point both fields at one prefab. But then a test can't tell which prefab a bolt came from, and that's the very thing I'm changing. So I'll move the construction into a small static helper that takes a name. The host builds "SpellBullet" and "SpellBulletAI", each with the same radius-4 trigger. Both kinds of bolt aim at the same spread, so they need the same reach. The doc comment on that size goes onto the helper. In the AI-casting test, every `SpellBullet` found in the scene should have a name starting with "SpellBulletAI". Since "SpellBullet" alone doesn't match that prefix, a wrong choice of prefab fails clearly. The rest of that test checks that the bolts are gone after a few seconds and that the boat was hit, and it should keep passing. The `SetReverse` handling, which still reverses only spells aimed at the player, stays as it is.